Several test classes each carry their own copy of the same cash checkout steps. The steps move the sale lines to the chit, reset the write flag, open the cash form, enter the amount received and press write. Keeping these copies in step is error-prone, so the tests should share one checkout step with the amount passed in.

In this test, after adding a barcode to the sale form, the code calls Pan.gtMovePanChit_Cs and sets Com.GiCashExecWrite to 0. It then opens a CashFrm, types "2500" into the private MdoRecvTxt field, and invokes MdoRecvTxt_Leave and MdoWriteBtn_Click through PosDb's reflection helpers. The same block is repeated in the other test files with different amounts, and SaleTests and ClosingTests each define their own private ftCashSale around it. I'm moving the block into PosDb as gtCashWrite(decimal), next to goField and gtInvoke. I'm also adding gtCashSale for callers that do not open their own SaleFrm.

Here the sale form stays open around the call, because the sale is built inside the using block. So gtCashWrite is the right fit, not gtCashSale. The amount becomes cRecv.ToString(). For whole values like 2500 that should still give the same text. The reset of GiCashExecWrite must stay inside the helper, so the existing Assert.Equal(1, Com.GiCashExecWrite) still checks this one write.